Several tooltip and helper methods use vague or misleading local and parameter names, such as `obj`, a parameter called `gameObject` that hides the component's own property, `progress` for a profile, and `tor` for a bonuses container. Rename them so each name says what it holds, with no change in behaviour.

In `AchievementTooltip.Show` the parameter `obj` is the object the tooltip anchors to. Its position plus 1.5 units up and 1 unit right becomes the tooltip's position. `obj` says nothing about that role, so I am renaming it `target`. The worse case is `LevelButtonTooltip`, where `Show` and `CheckAreaTooltip` take a parameter called `gameObject`. That hides the MonoBehaviour's own `gameObject`, which is why `Show` has to write `this.gameObject.SetActive(true)`. Calling it `button` removes the shadowing and names what it really is. Alongside that, `progress` is a player profile and becomes `profile`, and `tor` in `BonusManualActivator` becomes `bonusesContainer`.

These are pure renames, so the runtime logic must stay exactly as it is. The main risk is a missed reference that still compiles because it binds to the inherited `gameObject`. For `CheckAreaTooltip` in particular, I need to make sure the `WorldToScreenPoint` call uses `button`, not the tooltip itself. Named-argument callers of these methods are probably none, but they still need a look. A test should pin the tooltip positions for a known target before and after the rename.